After buying a tank in the Tank Locker while signed in, going back to the garage doesn't show the new tank as owned or let me play it. It should show up owned and playable, with exactly one icon for it. Otherwise a purchase looks like it didn't take.

In LockingManager, a successful purchase calls acc.BuyTank on the server, then pair.Value.BuyTank(money) unlocks the tank and saves its state, and acc.GetMoney() refreshes the balance. The GarageManager is never told about any of this. Its Initialize builds the online list only once, until tanksInitialized is reset, and today only singleplayer resets it. So the garage keeps showing the list it built before the purchase, and the new tank isn't in it as owned.

I'll give LockingManager a garageManager reference and set garageManager.tanksInitialized = false right after a purchase succeeds. The garage then rebuilds the list the next time it shows. I prefer this to having the locker patch the garage's icons directly, because the garage's own matching of yourTanks against tankInfos stays the one source of truth. That matters for the single-icon requirement: the rebuilt list has to replace the stale entry, not add a second one. MenuScene's BuildLocker needs the GarageManager passed in so it can wire the field. The doc comment on Initialize should also mention the locker reset.

A test should buy Panzer III in the locker, return to the garage, and check three things: the icon reads owned, there is exactly one Panzer III TankInfo, and it can be selected and played.